When the till opens while the payment-type service is unreachable, the saved payment types get overwritten as if the service had said none are valid. A failed lookup should leave them unchanged. Separately, a failing command callback is retried only once despite a five-try limit.

In GetPaymentTypes the catch block logs the exception and then returns an empty List of QliroAPIInt.paymentType. An empty list is probably treated the same as a genuine empty answer from the service, so the code that updates saved types marks existing ones, like D3, as no longer valid. I will return null from the catch instead, so "lookup failed" can be told apart from "no types". I still need to check every caller of GetPaymentTypes to make sure each handles null by skipping the update rather than throwing. The test should open a Till against a free port with nothing listening, expect Open to return 1, and check that D3 is still Isvalid.

The command call has a related fault. It keeps a tries counter and checks tries < 5, but inside an if, so it makes at most one retry. Making it a while loop makes it retry while retval is negative, up to five more times.